The gameplay tests are meant to play the game the way a player would, but several of them reach into internals: they pull the preset dropdown and speed slider components out of the scene, and they read a sprite renderer field on the letter monster directly. That ties the tests to UI widget types and to script fields that may change, and it checks state the player never sees. The tests should instead check what is on screen, where they can. Separately, one letter test is unreliable because letters keep spawning while it is still working with the ones already there.

Right now the start-menu test uses a Chosen helper. It finds PresetsDropdown, gets its TMP_Dropdown, and builds a string from the selected option and the full option list. It then compares that string exactly against values like "Normal of Einfach, Normal, Schwer". The same test finds SpeedSlider and reads the value from its Slider component, which is the only reason the file imports UnityEngine.UI. The sprite test reads letter.spriteRenderer.sprite.name. None of these is what a player sees. They are component lookups that break as soon as the widget type or a field on the script changes.

I want these checks to go against the screen text instead. I'd use Program.Screen(), which is probably the textual rendering of the current scene. Going by the shape of the expected strings, it prints a dropdown as its name, then a colon, then the selected option, then "of" and the options joined by commas. A slider prints its value the same way after its name. The assertions become Assert.Contains on lines like "PresetsDropdown: Normal of Einfach, Normal, Schwer". Once that is done, Chosen has no callers and the UnityEngine.UI import can go. I still need to confirm that the screen output really uses that exact format for both widget kinds.

Contains is looser than Equal, so I have to watch the boundaries. The Schwer and Normal expectations should end with a newline. Without it, "...Schwer" would also match a line that continues with ", Individuell". The transition from Individuell back to Schwer is exactly what the test is meant to catch: the custom entry has to disappear from the list. The Individuell line needs no newline because it is already the last option. For the final checks I only need the selected value, "PresetsDropdown: Individuell" and "SpeedSlider: 30". The slider check could in principle match a longer number such as 300, but the slider tops out at 100 in this test, so that risk seems acceptable.

The PlayerPrefs reads are repeated as three-element arrays in three places. A small helper that takes key names and returns their floats keeps those assertions readable without changing what they compare. The class summary can become a plain comment.

For the sprite check I'd use GetComponent<SpriteRenderer>() rather than the spriteRenderer field. The field is probably being removed or hidden on LetterMonsterScript, which I still need to check. Either way, the test should not depend on it. It still asserts the same thing: the rendered sprite is named after the letter.

The flaky test sets spawnrate to 100, loads GameScene, and waits 0.5 seconds. It then takes the letters and rewrites letters[1] to share letters[0]'s letter. If spawning keeps going, new letters can appear while the test is keying and asserting, and counts or targets drift. Setting spawnrate back to 0 right after the wait should stop further spawns, as long as the spawner reads the preference on each spawn rather than once at load. I still need to look at how it reads it. The tests should then pin down the same preset, slider and preference behaviour as before, now observed through the screen, and the letter test should see a stable set of letters.